Clearing the precipitation or temperature field on a field report's weather/site condition row makes the column-changing handler throw, because it assumes the new value is always a double. Blank values, and values stored as another numeric type, should be accepted. The unit-of-measure defaulting should still run when a real nonzero value is entered.

The column-changing handler compares against Constants.FieldReportWeatherSiteCondition.Precipitation and Temperature and then unboxes e.ProposedValue with a direct (double) cast. If the proposed value is DBNull, that cast throws an InvalidCastException. It also throws if the value is boxed as a different numeric type, such as a decimal or int, which can happen depending on how the column or the caller supplies the value. So clearing either field, or setting it through a path that produces a non-double box, breaks the edit. That should only decide whether the matching UOM column gets defaulted.

I will guard both checks the same way. A DBNull proposed value skips the UOM logic entirely. Any other value goes through Convert.ToDouble before comparing to zero, which tolerates any IConvertible numeric type. I am not inventing a UOM for a null value, because an empty reading has no unit. Probably a null reference could also arrive, but Convert.ToDouble treats null as 0, so it is covered too. I need to add a using for System.

Tests should pin down three cases. Setting Precipitation or Temperature to DBNull must not throw and must leave the UOM untouched. A nonzero value must still populate an empty UOM. Zero must still skip the defaulting.